The end-to-end tests only cover a fresh first launch: the city loads, the lives counter shows 5, a new inventory is created, and nothing throws. Launch paths that players actually hit are not exercised. These are: starting again with saved progress, recovering when the save file is corrupt, a remote config that forces an update, an unexpected exception reaching the player, and the app going to the background and coming back. Each of these needs a test that drives the real game. Several launches in one test run must also behave like separate processes, so one run's leftover state cannot hide a bug in the next.

Today the test class has one scenario. It opens a `Play`, waits, and checks the resource bar, the "Creating new UserInventory" log line and the absence of "[exception]". Everything else in the launch flow goes untested. That includes loading existing progress, falling back to the PlayerPrefs backup, the force-update gate, the exception whitelist with its error overlay and reset, and notification scheduling on pause. I want a test for each, written the same way: drive the game with commands and assert on the screen dump and the log.

The hard part is running more than one launch in the same process. The host's `Start` already resets `EngineLoop` and clears strange's `Context.firstContext`, but that is one static picked out by hand. The game probably keeps other singletons and flags in static fields, so a second `Play` could inherit a half-initialised world. Hunting those fields down one at a time would be fragile and would break the moment someone adds a new one. So `Start` will snapshot every static field in the game assembly the first time it runs, and restore that snapshot on every start. The snapshot skips open generic types, literals and init-only fields, because setting those through reflection is not reliable. This is close enough to "a new process" for these tests.

That approach has edge cases I should keep in mind. Reading a field runs its type initializer, so the snapshot holds post-initializer values, which is what a fresh process would see anyway. Reference-typed values are captured by reference. A static list or dictionary mutated during one run would therefore come back still mutated, and any game statics that are collections probably need a look. Readonly statics are left alone, so anything mutable hiding behind one would also leak between runs.

The harness needs several small additions, which live in other files. `Play` must accept an existing folder so a second launch sees the first launch's save, and it must expose that folder. The command language needs commands to step a few frames and to pause and resume the app. The notification stub needs a counter of clears so the test can tell whether coming back cleared the scheduled notifications.

Here is what each test should pin down. The restart test checks that the second launch reaches the map node without logging "Creating new". After "garbage" is written into `user_progress`, the third launch should log "Using PlayerPrefs backup for progress", still reach the map, and throw nothing. The force-update test copies `general.json` into a temp folder with `forceUpdateTo` raised to 9.0.0. It then expects the ForceUpdate scene and its update button, and no `CityContextBootstrap`.

For exceptions, a small `Thrower` behaviour clears its exception in `Update` and then throws it, so each throw happens exactly once. A whitelisted `SbsNetworkingRequestFailedException` should only leave the "ERR(white)" breadcrumb and no overlay. An `InvalidOperationException` should show `ErrorOverlay/dismissButton`. Tapping dismiss should log `ApplicationController::Reset` and land back on the map. This also exercises the static reset indirectly, since the game restarts in-process. Finally, pausing should log "Scheduling notifications" and record `"sessionCount":1` in the local history pref, and resuming should bump the clear count by exactly one.